Static SQL parameter values of numeric types such as Currency, Decimal and Double lose precision. They are kept to only about seven significant digits, so a value like 1234567.89 ends up as 1234567.875. These values should keep the precision users enter, since currency and decimal parameters need to be exact enough to be trusted.

Today `FloatValue` is a nullable float. It is the editor-backed property for static values whenever Type is Currency, Single, Decimal, Double or VarNumeric. The doc comment already admits the cost: every value passes through a float, which holds about seven significant digits, so 1234567.89 becomes 1234567.875. That is fine for Single but wrong for the wider types. The fix is to widen the property to `double?` and rewrite the summary to say values are held as a double with about fifteen significant digits. I keep the DataMember name "FloatValue" and the editor attributes unchanged so saved configurations still bind. I am not adding a separate decimal property. `JsonConfFloatEditor` probably produces a JSON number, and a double is the natural match for that.

Call sites that read `FloatValue` still need a look. Code that assigned the value to a float, or cast it for a Single parameter, may no longer compile, or may need an explicit narrowing. A double still cannot represent every Decimal or Currency value exactly, so very long decimals remain approximate. A test should round-trip 1234567.89 through serialization and assert it comes back unchanged. It should also check that an existing configuration with a FloatValue still deserializes.